User types (visitor, student, teacher, teacher awaiting review) are compared and assigned as bare integers across the login and registration UI and in the login manager. Readers have to remember that 0 means visitor, 1 student, 2 teacher, 3 teacher in review, so mistakes are easy. The code should use named user-type values everywhere, with no change in behaviour.

In LoginPanel, the identity-choice button sets regiserUserType to 1 for the student toggle and 2 for the teacher toggle. OnSLoginFinish then branches on loginUserType: 1 goes to ChuangGuanEntry, 0 goes back to the teacher-or-student chooser, and anything else opens TeacherMainPanel. InfoPanel, LoginMgr's approval and create-user handlers, and IsStudent repeat the same literals. Nothing ties these numbers together, so a typo or a reshuffle would pass silently.

I'll use the UserType names in every one of these places: STUDENT, TEACHER, VISTOR, TEACHER_IN_REVIEW. The odd spelling of VISTOR has to match the declaration. I'm keeping the field names, including the misspelled regiserUserType, so this stays a readability change. The values must keep mapping 0, 1, 2, 3 as before, because loginUserType and msg.userType probably arrive from the server as integers. If UserType is an enum rather than int constants, the field and message types, and any casts, still need a look. A test should check that each login type routes to the same panel as before, including the catch-all else that sends teacher-in-review users to TeacherMainPanel.